The routine in MyNetworkTransform that unpacks a position value uses a vague local name, tempZ, for the low 16 bits that hold Z. Readers can't tell what it holds. It should be renamed to describe its contents, with behaviour unchanged.

The decoding code splits a packed value into X and Z. The upper half carries X: a sign bit plus a magnitude scaled by 1000. The lower 16 bits carry Z the same way. For Z, the code masks value with 0xffff into a UInt16 called tempZ, then shifts right by 15 to get SignZ. "temp" only says the variable is short-lived. It hides that this is the packed 16-bit Z field with sign and magnitude together. That matters because the next line builds magnitudeZ straight from value rather than from this variable, so a reader has to work out that both refer to the same bits.

I'll rename the variable so it reads as the packed Z half. I'll update its one use in the SignZ shift. Nothing else changes. magnitudeZ keeps reading from value, and after the UInt16 cast it yields the same low bits with bit 15 cleared. This is a local rename, so no other code needs touching. A round-trip test of encoding and decoding, especially with negative Z, should give identical results before and after.